Tests cannot exercise the Player's patch mode, where the data arrives as asset bundles at startup. They also cannot restart the game on a device that was already used. This leaves the first-start download and the second-start no-download behaviour untested, and the same gap covers the app-store version popup.

Today the test helper's Start resets the engine and always points Engine.DataPath at a fresh temp folder named with a new Guid. It then builds a GamePlayer with RealTime off and the server in-process. Every test therefore runs on a new device without asset bundles. A patch test needs two things: to turn on the same mode the Player's --asset-bundles switch turns on, and to start a second time on the same DataPath so the already-downloaded PatchBundle folder is reused.

I'll add two optional parameters, assetBundles and dataPath, defaulting to false and null. Existing callers keep the fresh-device behaviour, and dataPath falls back to the Guid temp path. I choose a parameter over having tests set Engine.DataPath after Start because Start calls Engine.Reset and player.Start right away, and the path must be in place before the player starts. Tests should pin down that the first start downloads five bundles plus NWVersionList.txt and the second downloads nothing. A different app-store version should show the update popup without creating PatchBundle.